The command-line argument parsing in LoadArguments is harder to read than it needs to be. Every handler wraps the start index in an extra pair of parentheses when it takes the value after its prefix. The /Action: handler also has a stray bracket around the whole assignment and a missing space after the equals sign. One boolean conversion is written with the full System.Convert name, while the next one uses plain Convert. I want these handlers cleaned up so they read consistently, with no change to how any argument is parsed.

LoadArguments walks the arguments and runs a list of near-identical blocks. Each block sets argumentPrefix, checks whether the argument contains that prefix ignoring case (IndexOf with CurrentCultureIgnoreCase, result >= 0), and if so stores argument.Substring(argumentPrefix.Length) into a field of AutoStartParameters. Some fields take the text as is: the export and import connection strings, the connection objects, Action, and the batch include and exclude strings. Two fields, ExportOverwriteOutputTable and BatchProcess, pass the text through Convert.ToBoolean.

Nothing here is broken. The problem is only noise. Almost every call is written Substring((argumentPrefix.Length)), and the inner parentheses do nothing. The Action assignment reads =(argument.Substring((argumentPrefix.Length))), with an outer pair as well and no space after the equals sign. The overwrite flag calls System.Convert.ToBoolean, while the BatchProcess block a few lines later already calls Convert.ToBoolean unqualified. That second call compiles today, so the short name already resolves in this file, and the full qualification on the first one is just inconsistent. When there are this many copy-paste blocks, these small differences make a reader stop and ask whether any block is deliberately different.

The fix is to rewrite each call as Substring(argumentPrefix.Length) and the Action line as a plain assignment. I also want both boolean conversions to use Convert.ToBoolean. The repetition itself suggests a bigger refactor, such as a table from prefixes to setters or a helper that strips the prefix. I am not doing that now. It would change the structure of every block, make the review much larger, and raise questions about match order and about the overlapping aliases that write the same field. This task only asks for readability, so a purely cosmetic pass keeps the risk close to zero.

For edge cases, I have to be sure the meaning does not change at all. Extra parentheses around a single int expression do not change evaluation, so each Substring call still starts at the same index. The boolean conversions still get the same string. The existing comments still apply: Convert.ToBoolean accepts only true or false, ignoring case, and any other text throws out of LoadArguments. Those comments should stay as they are. Swapping System.Convert for Convert relies on the name resolving the same way it already does for BatchProcess. If some type called Convert in this namespace shadowed it, that other call would already be affected too. The alias blocks, such as /BackupConnectionString:, /ExportConnectionString: and /ExportServerConnectionString:, all still write the same field, so the last matching one still wins, just as before.

Nothing else in the project needs to change. No signatures, field names or argument prefixes move, so callers of AutoStartParameters and any scripts that pass these switches are unaffected. Other files with the same doubled-parentheses habit probably exist, but they are out of scope here.

A test should pin down that parsing gives the same results before and after. For example, /Action: followed by a value should store exactly that value in Action. A connection-string alias should fill the matching Export or Import field with the text after the colon. The overwrite flag should become true or false for those words in any case, and any other word should still throw. The batch include and exclude strings should also come through unchanged. If a parser test already exists, it should keep passing without edits, and that is the main check.